Several stub methods, the GetDataItemInstances family and the GetControl family, store a fixed value in a local variable that serves no purpose and then return it. This adds noise to simple stubs. The methods should return the constant directly and keep their current behaviour.

GetDataItemInstances and its variants, including the _End and _ErrHdlr forms, all declare a local long Dicount set to 1. Each method returns that local from a try block and does nothing else with it. The same pattern shows up in the GetControl family in another file, where a local IControl is set to null and returned. These locals are never reassigned, so they only add a line and an unclear name to each method. I want to return 1 and null directly. The try/catch structure and the catch bodies stay as they are, so error handling does not change.

Returning a literal 1 from a method typed long keeps the return type the same, and returning null keeps IControl. Callers should see no difference. A test should confirm that every variant still returns 1, or null for the GetControl methods, for any arguments. The comments that say one instance is reported stay accurate.